When tests restart the app with StartApp, the previous app's background pool work can still ask the Container for its singleton after we clear it. That work then gets a fresh, wrong container, which is not the one Main sets up. We want the new app to be built on a clean container, without stray work creating one early.

Right now StartApp grabs the last IboxAndroidContainer and then at once uses reflection to null the private static SingletonContainer field on Container. Only after that does it do the rest of the teardown (there is an AndroidHost.WaitIdle in there), call CreateApplication for DaldavoApplication, and start Main. During that window, pool threads left over from the last app are probably still running. If one of them calls Container.GetSingleton, it likely builds a new container too early, and Main then finds a singleton already there instead of building its own.

Rather than making the old work stop touching the container, I am moving the reset so it happens right before StartActivity(typeof(Main)). That way any late requests still get the old instance, and Main builds the new one. Some risk remains: old pool work could still call GetSingleton after the reset and before Main builds the container. A test should check that after StartApp the singleton is the one Main created.